The day's check-in analysis by guest source, produced by the nightly business report job, has no test. Nothing checks that a member stay's room fee lands in the member (会员) row and a walk-in stay's room fee lands in the walk-in (散客) row. If the mapping from an order's market type to a guest-source row regresses, managers get misleading revenue breakdowns and nobody notices. I want a test that posts one member and one walk-in room charge for a business day, runs the analysis for that day, and confirms each fee appears only in its own row.

The existing tests in this class exercise the daily business report built from a day's postings. The guest-source analysis is a separate step. GenerateBusinessReptSer.MakeAnalysisReportEachData takes a window start, a window end and a hotel code. It probably resolves each accounting entry through its order relation to the order's MarketType, then buckets revenue into THCheckinAnalysisByGuest rows keyed by GuestSource. Nothing pins that mapping down. So I want a direct check that Constants.RZSCFL4 ends up as 会员 and Constants.RZSCFL1 as 散客, judging from the expected row labels.

The fixture inserts a hotel record. For each of the two stays it creates a TUOrder with the market type, a TUOrderRela with InState "3", and a room-fee entry built with the existing Entry helper using "BC0" and "YW-SR-FF-QRZ". The entry's ConsumeTime is 10:00 yesterday and its RoomNightNo is 1. I run the analysis over a window from 6:00 yesterday to 6:00 today, so the 10:00 posting sits well inside it and no boundary question arises. I use two stays with distinct fees, 300 and 200, so the test catches swapped or merged buckets, which one stay alone would not. Reading the result back through HCheckinAnalysisByGuestBusiness with BusinessDate set to yesterday and using Single per source also catches duplicate rows.

Cleanup goes in a finally block. It deletes the orders, the order relations and the analysis rows for the test hotel. I still need to check whether the class's existing teardown already removes the account entries and the hotel record, as the other tests probably rely on. The InState value and the account codes probably have to match what the analysis query filters on, and I should confirm that against the query before trusting the test.